The booking history grid's filter menus are broken under MudBlazor 7. The grid now hands a column's FilterTemplate its filter context, but our cost-centre filter template still expects the column itself, so filtering by cost centre fails. The column filters need to work again with the current MudBlazor.

Right now the cost-centre column adds its FilterTemplate attribute as a RenderFragment<Column<TransactionItem>> built from ColumnComponentFragment, which captures the sorted cost centres, the search function and the owning component. MudBlazor 7 expects a fragment over FilterContext<TransactionItem>, so the attribute's type no longer matches what the grid passes in. I don't want to rewrite each template to work on the filter context, because the same column-shaped templates show up in the user search column and the other filter columns too. I'd rather keep them as they are and wrap each one in a shared adapter, ColumnFilter, that calls the template with context.FilterDefinition.Column. That makes the change in each place a one-line wrap. The sibling files that set FilterTemplate need the same wrap.

The adapter lives in the partial Histories class, and it and the other recovered pieces share their types across files. So UserSearchContext also has to become partial, so that its missing members can be defined elsewhere. A test should open a cost-centre filter in the grid and check that the template renders against the right column. It should also check that the sequence numbers still come out as index2 + 1.